The dialog's OK button, Cancel button and "don't show" checkbox setters refer to the `Visibility` type by its short name. In this class that name probably does not resolve cleanly to the WPF visibility enum, so the code fails to build or risks a wrong binding. These setters need to compile and show or hide their controls reliably.

Each setter in this class has the same pattern. On true it gives the control's Visibility one value from IntConstants, and on false it gives another. This covers OkButton, CancelButton and DontShowCheckBox, each with its own pair of keys. The comment notes that IsEnabled stays as it is. The trouble is the cast written as a bare `(Visibility)`. Inside a class that inherits a `Visibility` property, or where another `Visibility` name is in scope, that token probably resolves to the wrong thing. I want each cast to name `System.Windows.Visibility` in full.

A using alias at the top of the file would also work. But it changes name lookup for the whole file, and I would rather not widen the change. Naming the type in full at the six cast sites is local and leaves nothing to ambiguity. It also matches how related code in the same effort writes `System.Windows.Window` in full. The IntConstants keys and the branch logic stay exactly as they are. I should still check whether other files use the bare cast in the same way. A test should set each of the three properties to true and to false. It should confirm that the control's Visibility equals the expected enum value and that IsEnabled does not change.